When the asset download thread has already ended, a request to download an asset is silently dropped. The asset stays flagged as downloading and its worker never goes back on the queue, so the load hangs forever. Such loads should instead proceed and fail promptly.

Right now DownloadAsset sets mDownloading to true and hands the renamed Url to AssetDownloadThread.Me.Download with a completion lambda. Only that lambda clears mDownloading, calls the callback and re-enqueues the worker through AssetWorkerQuene.Me.Enqueue. Download returns a bool, and the code ignores it. If the thread has stopped and refuses the file, the lambda probably never runs. The worker is then stranded with mDownloading still true and is never requeued.

I'll capture the return value. When it is false, I clear mDownloading and enqueue the worker myself, so the normal load path continues and reports failure. I won't invoke the callback in that branch. I'm inferring that a false return means the lambda will never fire, and that should be confirmed, because if it can still fire the worker would be enqueued twice.

A test should stop the download thread, request an asset, and check two things: the worker is requeued with mDownloading false, and the load ends in failure rather than hanging.